In the sound settings button, names are misleading. The field that holds the AudioManager is called audioSettings, and both branches of ButtonClicked reuse a local called enabled. That hides which setting is being toggled. I want names that say what they hold, with behaviour unchanged.

SoundSettingsButton finds the AudioManager in Start and stores it in a field named audioSettings. The object is a manager, not a settings record, so the name sends readers looking for the wrong type. ButtonClicked branches on isMusicButton. In each branch it declares a local bool called enabled that holds the inverse of IsMusicEnabled or IsSoundEnabled, passes it to MusicSetEnable or SoundSetEnable, and then passes it to SetSoundOn. The generic name also overlaps in spirit with MonoBehaviour's own enabled property, which makes the code harder to scan. I'll rename the field to audioManager and the locals to musicEnabled and soundEnabled.

This is a pure rename. I am only renaming, not restructuring: I'm not merging the two branches into one helper, so that the code stays as simple to review as it is now. Nothing outside the class should touch the field, since it has no access modifier and so is private. The comment about mirroring the stored setting still applies. A test only needs to confirm that clicking toggles music or sound exactly as before.